Every UI test class in the BillingApp test project carries its own copy of the same small helpers: running async work synchronously, showing a form with a WinForms context, polling the message loop until a condition holds, finding a control by name, and acting on a modal dialog once it appears. The copies have drifted. Timeouts differ between classes, and the dialog helper behaves differently in different places. I want one consistent set of these helpers used across the tests, so a fix or a timeout change lands everywhere at once and the tests stop diverging.

Today MastersTests defines its own Run, Open, Until, Get and WhenShown. Until polls with Application.DoEvents and a 10 ms sleep, with a default of 10 seconds that callers can override. Get does a recursive Controls.Find and takes the Single match. WhenShown starts a WinForms timer that picks the first open form of type T and, only if that form is visible, disposes itself and then acts on it. The other test classes repeat these with small differences. ReportsTests hard-codes a 10 second timeout. LoginTests and SettingsTests hard-code 15. BillingTests defaults to 15 and takes a seconds argument. The Get in ReportsTests and SettingsTests takes a Form rather than a Control. BillingTests' WhenShown also takes a ready predicate and filters on it together with visibility. None of these differences looks intended. They are copy-and-edit drift.

I plan to move the helpers into one static TestUi class and bring it into each test file with using static BillingApp.Tests.TestUi, so the call sites stay almost unchanged. For WhenShown I keep the richer BillingTests shape, a ready predicate plus an action, because it covers the MastersTests case as well. In MastersTests I pass `_ => true` at each call: CustomerEditForm, ProductEditForm, StickerPreviewForm and the AddMeasureUnitForm path. There is one subtle difference. The old Masters version looked only at the first form of type T and did nothing if that one was hidden. The predicate form picks the first visible one that is ready. For these tests only one dialog of each type is ever open, so I don't expect any change in behaviour.

The shared Until needs a seconds parameter, because the sticker test waits up to 60 seconds for the PDF. Its default will probably be one of the existing values, so some classes move from 10 to 15 seconds or the other way. Passing tests should not care, though a slow failure may take a little longer to report. Get on Control covers the Form callers as well. I have to decide between Single and First. MastersTests relies on Single catching duplicate names, while BillingTests keeps its own First-based Get along with its Func-based Open. A member declared in the class wins over one imported with using static, so those local versions stay in effect. I still need to check that no overload clash arises.

LoginTests also loses its Field reflection helper and DismissMessageBoxes. They are replaced by a shared AnswerMessageBoxes, which records captions in a form that can carry more than the caption text after a colon. That is why its assertion compares only the part before ':'. Each file also drops its now-unused System.Diagnostics and System.Reflection imports. MastersTests keeps System.Reflection because ClickCell still reflects into OnCellClick.

There is no new production behaviour to pin down. The check is that every UI test class still compiles against the shared helpers and passes. It is especially worth confirming that the Masters dialog tests still find and drive their dialogs under the predicate-based WhenShown, that the 60 second sticker wait still applies, and that the login registration test still sees exactly one "Registration" message box.